In FieldTypeCollection and FieldTypeEnumerator, the private members that hold field types are called "fields". This is misleading. The collection stores FieldType entries keyed by type name, yet reading the code suggests it holds table fields, and that is easy to confuse with the real field collections elsewhere in the database layer. I want these internals named for what they actually hold so the code reads correctly. This is a readability cleanup only. The public members, indexers, lookup behaviour and enumeration must all stay exactly as they are.

FieldTypeCollection keeps its entries in a private HashTable called fields. It creates that table in both constructors. It reads it in Count, in the string indexer and the int indexer, in the add method that upper-cases the name and skips duplicates, and in Clear and CopyTo. The string indexer looks up the upper-cased name in that table and falls back to db.CompatibleTypes when the entry is null. FieldTypeEnumerator also has a private member and a constructor parameter named fields, but they refer to the FieldTypeCollection it walks. Everything these names touch is a FieldType, not a field. Nearby code uses db.Tables[...].Fields for real table fields, so the shared name makes the type collection look like one of those.

The fix is to rename the member to types everywhere in both classes, including the enumerator's field and constructor parameter. I considered renaming the parameter of the add method too, since it is called field while holding a FieldType. I'm leaving it alone because a parameter name is part of the visible signature for named-argument callers, and the goal is to leave the public surface untouched. I'm also keeping the HashTable type and every bound check as they are: index > -1 && index < types.Count in the int indexer, and pos < types.Count in MoveNext. In the same spirit, I'm renaming a local array in another file to names, since it holds the string names from getNames. In the SQL tokenizer, I'm renaming the local Table to tableName so it no longer reads like a type name and can't be confused with the bool table.

Since this is a pure rename, nothing should behave differently. A quick test should confirm that adding a type with a mixed-case name and looking it up in another case still finds it. It should also confirm that a second add under the same name is ignored, that a miss still falls through to CompatibleTypes, and that enumeration returns the same number of items as Count.